Three problems in the main page need fixing. When one library source's folder has gone missing, reading new files now continues for the other sources. However, the gallery does not show what they read, and only a warning appears. When the library itself could not be read at startup, the page still tries to read new files, and that can replace the notice that explains the real problem.

A refresh also moves a viewer that was opened on a single item as if it were stepping through the gallery. Finally, Escape and the arrow keys still act on the hidden viewer while another workspace is showing.

Running pending steps no longer stops at the first failure. Each source's step runs, and the failures are then thrown together as one InvalidOperationException. The existing catch in the startup reading records the error and shows the "New files could not be read" warning. But by then the other sources have added items, and nothing refreshes the gallery, so the page looks as if nothing was read. When the error is an InvalidOperationException, I'll refresh before showing the notice. Other exceptions still only get the notice. The refresh awaits, so the window may close while it runs. I'll return early when _closed is set, once the error is recorded, and keep the existing _closed check on the notice after the refresh. The hosting code's ProcessPending gets the same treatment: on the same exception it calls libraryChanged and then rethrows. The retry path in the failed-media review also calls libraryChanged now, so a retry shows up in the gallery.

At startup, the page shows the snapshot, runs RefreshAsync, and then calls ReadNewFilesAsync whenever automatic processing is not disabled. If the refresh could not read a library, _libraryId is probably still null, and a notice already says so. Reading new files in that state would probably fail too, and its warning, posted under the same "library" tag, would likely replace the more useful one. I'll add `_libraryId is not null` to the condition, so a library that was not read keeps its notice.

ApplyBrowse currently rebases the open viewer whenever Photo is open, _external is null and the current info item's key is in BrowseItems. That test is too loose. OpenViewerAsync is also used with a one-item lambda for an item that is not in BrowseItems. Any viewer opened on its own item source should keep its own positions, even if the same key happens to appear in the gallery. The real question is whether the viewer is stepping through BrowseItems. The cleanest way to answer it is to make the gallery's item source a named method, GalleryItemAt, and compare Photo.ItemAt with it. Two delegates made from the same instance method on the same target compare equal, so the cast-and-compare works, which an inline lambda would not. This assumes Photo.ItemAt returns the delegate that was passed in unchanged. I need to confirm that.

The keyboard accelerators live on the page, so they fire even when the Paint workspace or another view replaces LibraryView. The viewer may still be open underneath, so Escape could close it and the arrows could pan or step through it unseen. I'll add a LibraryShows property that checks LibraryView.Visibility. EscapeInvoked, PanInvoked and ArrowAsync will return without handling the key when it is false, so the key reaches whatever is showing. Leaving e.Handled unset matters here, because otherwise Paint would lose its own Escape and arrows.

While I'm in the file, I'll drop the "---- section ----" divider comments, which no longer help. This changes no behaviour.

For tests, the back-end behaviour is what can be pinned directly. With two sources added and one source's folder deleted, reading new files should throw an InvalidOperationException whose message names the missing folder, and the overview should still count the other source's item. The page-level rules are harder to unit test, so I'll check them by hand:
- the gallery refreshes alongside the warning;
- a library that failed to read keeps its notice at startup;
- a single-item viewer keeps its position across a refresh;
- Escape and the arrows do nothing to the viewer while Paint is showing.